Saving a time line for a technician fails when the order number or line number field on the page is left blank. Instead of being saved, the entry fails with a conversion error and never reaches the local store or the tech timesheet. A blank order or line number should be treated as 0 so technicians can still record their time.

In InsertRecordstoLocalAndTechTimesheet, the call to InsertTechTimeSheet passes Convert.ToInt32(txtOrderNo?.Text) and Convert.ToInt32(txtLineNO?.Text). A null string converts to 0 without trouble, but an empty string, which is what a cleared entry normally holds, throws a FormatException. The other text arguments are already defaulted with ?? "", so the two integer arguments are the ones that break when the user leaves them blank. The rest of the method, including the pipe-delimited strWO string built from timeLine, is not involved.

The project already has an IsNullString string extension, so I guard each conversion with it inline: when the text is null or blank, I pass 0, and otherwise I keep converting as before. I prefer this to wrapping the whole call in a try/catch because a catch would hide real failures. I also prefer it to int.TryParse because it matches the guard used elsewhere in the code. Text that is not numeric would probably still throw, and that needs a look. A test should check that an empty order number and an empty line number each reach InsertTechTimeSheet as 0, and that numeric values still pass through unchanged.